When a product uses a font that isn't in the installed font set, building its font list throws a key-not-found error. The editor should still load. Explicitly requested fonts should also come first in the resulting list, ahead of the product's own fonts.

GetProductFontFamilies maps each non-empty PostScript name from ProductHandler.GetProductFonts to a family by indexing AllFontsByPsName directly. If the product references a font that the lookup lacks, that indexer throws, and the whole font list fails. I'd rather degrade gracefully. When the PS name is present I'll use its Family. When it's missing I'll fall back to the PS name itself, so the font still appears by some name instead of crashing or silently vanishing. Filtering unknown names out is the other option, but that hides the product's font entirely. The existing case-insensitive Distinct still collapses duplicates.

Separately, when requestedFonts is non-null, the current code appends it after productRequestedFonts. That puts the requested fonts behind the product's fonts in order. I'll flip the concatenation so requestedFonts leads. Distinct keeps first occurrences, so a font present in both now takes the requested spelling and position. Tests should cover a product with an unknown PS font returning that name without throwing, and the requested-first ordering.